The two click handlers for starting and stopping auto-marking in the marking control's toolbar use clumsy local variable names such as DataContextAsMarkupToolBase, markingControlAsMarkingControl and AutoTrackingToolBaseToBe. The names mix casing conventions, repeat the type in the name, and make the handlers harder to read than they should be. I want these locals renamed to short, conventional camelCase names that say what each value is. Behaviour, including cast order and when the paused state is set, must stay exactly the same.

Both handlers follow the same pattern. Each casts DataContext to MarkupToolBase, reads its MarkingControl, and then casts that control's CurrentMarkupTool to AutoTrackingToolBase. The start handler then calls StartTracking. The stop handler sets CurrentState to VideoState.Paused and then calls StopMarking. The locals carry names that restate their type ("AsMarkupToolBase", "AsMarkingControl") or are unclear ("ToBe"). Two of them start with a capital letter, which looks like a property or type name in C#.

I'm renaming the locals to contextTool, markingControl and trackingTool. The name contextTool separates the DataContext tool from trackingTool, the current tool taken from the control. The existing comment says these two may differ, so the names should keep them apart. Naming the local markingControl after its type MarkingControl is ordinary C# and compiles fine, because C# is case-sensitive and markingControl and MarkingControl are different identifiers. I'm deliberately not restructuring anything, such as replacing the casts with pattern matching or "as" with null checks. That would change the InvalidCastException behaviour the comments describe. In the stop handler the cast must stay before the state change, so a tool of the wrong type still throws before the view switches back to the still image.

Only locals change, so nothing outside these two methods is affected and no callers need edits. There is no new logic for tests to cover. At most, an existing or new test could confirm that the stop handler with a non-tracking current tool throws without changing CurrentState.